Result codes 1000101, 1000202 and 1000204 are written under enum members whose names no longer match what those codes mean. Decoders elsewhere already use the newer meaning for some of these codes. The serializer should write each code under its correct member, so that encoding and decoding agree and round-trips do not drift.

The writer switch in this serializer maps E_PROTO_RESULT members to wire integers. Today INVALID_LOGIN writes 1000101, INVALID_NICKNAME writes 1000202 and INVALID_MODE writes 1000204. One decoder in another partial AlvoTra file reads 1000101 as MitemInstanceAlreadyExistUpdateError, another reads 1000202 as MikoCtWrongRefIdType but still reads 1000101 as MSG_PARSE_ERROR, and the other writers also send MitemInstanceAlreadyExistUpdateError as 1000101. So this writer is out of step. A value read from the wire and written back under the current names maps through a member that means something else. I relabel those three cases as MitemInstanceAlreadyExistUpdateError, MikoCtWrongRefIdType and MikoCtOutOfRange and keep the integers as they are. The wire format does not change, only which member owns each number.

Renaming the members in the enum itself is not an option, since the newer names are already used across files. This writer has to match them. I still need to check that the reader's case for 1000204 maps to MikoCtOutOfRange. I also need to check that no other case in this switch already uses these members, because that would be a duplicate-label compile error. A test should round-trip each of the three members and check that each produces 1000101, 1000202 and 1000204 and decodes back to the same member.